When a history summary finishes after the user has started a new chat or restored a conversation, the old chat's summary leaks into the new one and recent messages can be dropped. Compression should also depend on the summarization model being available, not on something unrelated.

Today `CompressHistoryAsync` runs only when `_extractionService` is set, but the work it does is summarization. I'll gate it on `_summarizationClient`, the dependency it really needs. After the summary call returns, the code takes the lock and cuts `_conversationHistory` down to its last 10 entries, then sets `_conversationSummary` whatever happened in between. The summary request is awaited, so a new chat or a restore can replace the history during it. When the call comes back, it trims the new history and stamps the old summary on it. Messages appended during the await are probably counted in that cut as well, even though they were never summarized.

Recomputing a "keep the last 10" window inside the lock doesn't solve this. So I'll remove exactly the `toSummarize` messages, and only if they still form the start of the history. I'll check that with a sequence comparison. The summary is set only in that same branch, so a stale result is thrown away without touching anything. A test should keep the summary call waiting, call `SnapshotAndClearForNewChat`, let the summary finish, and assert that the old summary never reaches the new chat's prompts.